The date boxes on the request, loan and document reports break the page when someone types text that is not a date. For example, "abc" in the start or end date on the requests report, followed by Buscar or Exportar, ends in an unhandled error instead of a result. The user should get an alert saying the date is not valid, and nothing should load or export. Empty boxes should keep meaning an open range.

Today the search and export handlers of ReporteSolicitudes_Form fill the filter with Convert.ToDateTime on txtFechaInicio and txtFechaFin whenever the box is not empty. The existing comment even says that non-date text throws FormatException. ReportePrestamos_Form and ReporteDocumentos_Form repeat the same pattern in both of their handlers. I want one shared check that takes the page and the two text boxes, shows the alert and returns false, so every handler can stop before building the filter. That beats wrapping each conversion in its own try/catch across six handlers. Empty boxes must still pass, so the MinValue/MaxValue open-range behaviour stays. The stale comments in the requests and loans forms need updating.

In the requests test I pin both buttons and both fields. A bad start date with btnBuscar and a bad end date with btnExportar must each render "alert('La fecha no es v". I match only up to that point so the accented character never matters. I also assert that opening ReporteSolicitudesVisor.aspx directly, before any export, starts with "Sorry, no products under this category!". That fixes the visor's empty state ahead of the later valid export that fills it.